Hybrid orbital shapes render with their two lobes placed from the wrong reference point, so the orbital looks shifted away from where the element sits. Both lobes should be positioned relative to the orbital's centre, as the other orbital shapes should be, so drawings line up.

Right now both hybrid lobes are built by passing `hump` as the anchor to BuildLobeSpline. Lobe A gets an offset of minus two fifths of deltaX/deltaY, and lobe B gets the full offset; the comment's example for deltaX = 10 gives -4 and 10. Those offsets are meant to be measured from the orbital's centre. Measured from `hump` instead, the whole figure is probably displaced by whatever separates the hump from the centre. I could compensate by folding that difference into the offsets, but that would tangle two concerns. The cleaner fix is to keep the offsets and hand BuildLobeSpline `center`. I leave the integer-style division in the two-fifths offset as it is.

The dz2 and four-lobe d-orbital processors have the same issue: they anchor lobes, and the dz2 collar, at `this.d`. They move to `this.center` too, so every orbital type uses one anchoring rule. The shading logic keyed on orbitalType, the "hybridMinus" prefix and the "Filled" substring, stays untouched. A test should fix a known centre with deltaX = 10. It should assert that lobe A sits 4 back and lobe B 10 forward along the axis from that centre, and that the fill rules are unchanged.